The flag that records whether the wizard catalog has been set up is still named after a "manager", but the thing it guards is ProfileWizardCatalog. Rename it so it describes what it tracks, and leave how export wizards are enumerated unchanged.

EnumExportWizards checks a private boolean, _profileWizardManagerInitialized, calls ProfileWizardCatalog.Initialize() the first time through, and then sets the flag so later calls skip initialisation. The doc comment already talks about the wizard catalog being initialised lazily, so the field name is the one place that still says "manager". Anyone reading it could go looking for a manager type that the method never calls. Renaming the field to _profileWizardCatalogInitialized brings it in line with the call it guards.

This is a pure rename of a private field. The declaration, the check and the assignment all have to change together. Other uses elsewhere in the class probably don't exist, but I'll search the whole file before building. Behaviour stays exactly the same: the same lazy, once-per-instance initialisation, then the same loop over ExportBackupProfileWizardGroups. No new test is needed. Any existing test that enumerates wizards twice and checks for a single initialisation should keep passing.